The view's margin rectangle code reaches the chart's control size and DPI scale through names that differ from how the rest of the charting code reads them. The chart layout code uses its width field directly, for example when placing right-side axis titles. The margin rectangles for the graph area must be built from the same members. Their values must not change: DIP conversion with truncation when DPI scaling applies, raw pixels otherwise, and width and height clamped to zero when the margins exceed the control. Title placement and the graph area must stay aligned.

Two methods in the view build a margins rectangle. When DPI conversion is asked for and the chart is alive, the first method divides the pixel margins by m_Chart.DpiScaleX and DpiScaleY and truncates the results to int. It subtracts the margins from ControlHeight and ControlWidth, divides by the matching scale, truncates, and clamps at 0. Otherwise X and Y are the raw margins, and height and width are the control size minus the margins, clamped at 0. The second method, which sets rc, does the same pixel-only calculation.

Nearby chart code computes positions with this.rbixd, as in this.rbixd - this.m_viewXY.m_iMarginRight, so rbixd is probably the control width field. By the same pattern rbixc is probably the height, rbjaj the horizontal DPI scale and rbjak the vertical one. The names are unclear, but these are the members the chart actually reads. I'm pointing the view at them directly rather than keeping the ControlWidth/ControlHeight/DpiScaleX/DpiScaleY accessors. Those accessors may not stay in step with the members the layout code uses. Reading the same fields keeps the margin rectangle and the title placement in agreement. I still need to confirm that each accessor returned exactly its field, with no extra scaling or rounding. If one did, swapping it out would quietly change the rectangle.

The arithmetic stays identical. The mapping is what can go wrong. Width must pair with the X scale, rbixd with rbjaj, and height with the Y scale, rbixc with rbjak. Swapping them only shows up when the X and Y DPI differ or the control isn't square. The (int) truncation and the Math.Max(..., 0) clamps stay where they are. Other callers of the old accessors across the project probably need the same treatment, which needs a search.

A test should check that a left margin of 60 at scale 1.5 gives X = 40. It should also cover unequal X and Y scales on a non-square control, to catch axis swaps. A third case is margins larger than the control, which should give zero width and height in both the DPI and the pixel path. Finally, the non-DPI path should return the raw pixel margins unchanged.